The Chef kit tests enter the stage through a shortcut rather than the way a player starts a run: picking the Chef on the character selection screen. They should start a real run from selection, so the shipped Chef spawn path is what the level-up and Mise en Place checks exercise.

Both Chef tests begin with Enter(hero: CharacterClass.Chef). The other kit tests are moving to HeroScene's EnterRunFromSelection, which does the following: it unlocks the hero in the save, opens the selection screen, clicks the hero and lets StageManager spawn him in a stage where no wave enemy comes for 100 s. I want the Chef on the same path. Then Assert.IsType<Chef>(stage.Player) checks that the prefab spawned from selection really is a Chef.

The tricky case is the level-up test. It calls StartingScreenScene.BuildPersistentManagers itself, then unlocks rerolls and saves a RerollCount of 20 before entering. EnterRunFromSelection currently rebuilds the persistent managers unconditionally, which would probably throw that setup away. So I am making it build them only when GameplayManager.instance is null. That way the test's save state survives.

The Sculptor, Farmer and Lumberjack kits need a longer quiet stage and pass spawnInterval: 1000f. The Chef tests are fine with the 100 s default, so they call it with the hero alone. The tests should still confirm that the rerolls are available and that Serve's cooldown shows on the special indicator.